On the PVP reward scroll view's rank-up tab, the marker for the next high-score reward is wrong after the list is built. It always ends up pointing at the first entry and ignores rewards already earned. It should point one past the last earned row seen, capped at the last entry, so players see their real next reward.

In the RANK_UP case, the code loops over rewardData.firstRankRewardList. For each visible row it creates a transform; for each row without one it adds null to objs. Only after the loop does it set nextHiScoreIndex to 0. The comment says the index is meant to be raised while visible rows are bound as earned. That binding probably happens during this loop, through the transform setup. If so, the reset after the loop wipes out whatever the loop raised, and the index always ends up at 0.

The fix is to reset nextHiScoreIndex before the loop starts, with the comment moved to match. The logic that raises the index stays the same. Each rebuild still begins from 0, so values from an earlier build do not carry over. An empty list gives 0 whether the reset comes before or after the loop. I still need to check where the raise actually happens. If it happens outside this loop, for example when rows are bound later while scrolling, the bug's cause lies elsewhere.

A test should build the rank-up list with some earned visible rows and check that the index is one past the last earned row, capped at the last entry. A second test should rebuild the list and check the index is recomputed, not stale.